The second reader in the project-loading code is called `xmlReader2`. That name only says it is the second reader. It hides the fact that it reads the file as an element fragment, using the context from the first pass. A clearer name would make the two-pass load easier to follow and maintain.

The current code opens the file again as a FileStream. It builds an XmlTextReader with XmlNodeType.Element and the parser context from the first pass, so both passes decode with the same encoding. It turns whitespace handling off, sets XmlResolver to null, and wraps the reader in an MlReader before the IsDiagMLProject check. All of that is correct. The only problem is the name `xmlReader2`, which describes order, not purpose. I want to rename it to `fragmentReader`, because that matches the comment above it saying the file is read as an element fragment.

The change is purely a local rename inside this block, and the behaviour stays identical. The constructor arguments, the whitespace and resolver settings, and the MlReader wrapping all stay as they are. The variable is local, so nothing outside this method refers to it. I still need to check that the name `fragmentReader` does not clash with another variable in the same scope. No new test is needed. Existing project-loading tests should pass unchanged.